Two problems in the ERP stock code. First, the incremental stock query driven by @StorageTime leaves out product/warehouse pairs that have changed since the last sync when a matching qsk row already exists. So stock that was pushed once never gets re-sent after it changes. Every pair changed after the timestamp should be returned. Second, the stock page list does not filter correctly when callers pass the ERP-side filters "skus" or "stockNo". Those filters should narrow the results the same way the shop-side "ecSkus" and "ecStockNo" filters already do.

The incremental query joins the product, storage and sku relation tables. It keeps rows where qp.EcShopSkuID and qs.EcShopStorageID are set, RaldalinUpdateTime is later than @StorageTime, and qsk.ID is NULL. It then groups by qp.EcShopSkuID, qs.EcShopStorageID and qp.OwnerID. The qsk.ID check limits the result to pairs with no qsk row yet. That means a pair updated after the timestamp is dropped as soon as it has one. The time condition is what should decide what counts as "changed", so I am removing the qsk.ID check. The join to qsk can stay. What I still need to check is whether the UNION ALL branch below, or the GROUP BY, relies on the qsk rows being absent. If qsk can hold several rows per pair, the GROUP BY should still collapse them, but I want to confirm that.

In GetStockPageList, the shop-side filters are appended to the outer filter string. "skus" and "stockNo" go into wSql instead, which is injected into the inner product × warehouse subquery. The stockNo predicate refers to d.ErpStorageNo, and d is probably an outer alias that is not visible inside that subquery. I am moving both predicates into filter so all four filters sit in the outer WHERE, and I am updating the comment to match. The table parameters RaldalinTableParam_skus and RaldalinTableParam_stockNo stay as they are.

I need to confirm that the outer query exposes p.UserCode as well as d.ErpStorageNo. If p only exists inside the subquery, that predicate needs the outer column name instead. I also need to check that wSql is still built correctly when neither ERP filter is given. For tests: filter by skus only, by stockNo only, by both, and combined with ecSkus; check that counts and pagination agree. For the incremental query, check that a pair with an existing qsk row and a newer update time comes back.